The test for the shop's Next and Prev paging does not check which items a page shows. It checks a purchase instead: the player's soft cash, the price, and the upgrade count of item 110. That ties it to shop prices and buying logic. It should confirm that Next brings up the second page of six, starting with the seventh upgrade.

Today TheShopsNextAndPrevTurnATabsPagesOfSix sets Data.PlayerSoftCash to 500 and opens the Upgrades tab. It taps Next, then taps "BuyButton 3" on a cloned ShopItem, and asserts that item 110 gained an upgrade and the cash fell to 0. Only the last part, Next hiding itself and Prev returning to the first page, is about paging. If a price or the buy path changes, this test fails for reasons that have nothing to do with pages of six. I want it to read the page instead. After Next, the second page should begin with "Item 108", because the upgrades skip 102 and 108 is therefore the seventh. That pins the page size and the offset directly, and the cash setup is no longer needed.

To read that label I point the Text helper at the page itself and switch it from GetComponent to GetComponentInChildren. It then returns the first GUI3DText found under the page, which should be the first item's label. That depends on the order of the children, which is worth confirming. Other callers of Text whose path names the text object directly should keep working, since Unity's GetComponentInChildren probably checks the object itself first. I would still check that none of them have a nested GUI3DText that could be picked up instead.